The chat window needs two fixes. Dragging the chat list does not reliably scroll back through older lines by an amount that matches the swipe. A message of only spaces should be refused with the invalid-chat notice, just as an empty one is.

The chat test currently checks that lines arrive and that sending with an empty box gives MSG_INVALID_CHAT. Nothing covers scrolling, so the drag handling on the chat list is untested. The send check probably only compares against an empty string, which lets a message of spaces through. I want the list to move in whole lines in proportion to the drag, so a held swipe of a fifth of the screen steps back exactly one line. I prefer that to a fixed jump per gesture or to free pixel scrolling that can leave a row half shown.

For the test, I push ten more Rival lines and wait for the last one. Then I drag from 600 to 400 over 0.5 seconds. After that, GT_ChatList0 must read Rival's greeting and "hello all" must not be visible, which shows the list moved by one line and not more. The invalid-chat assertion should type two spaces before sending, so a trimmed-empty message is rejected. The existing length and English-only checks stay as they are.